RemoveAllNamespaces strips namespaces from element names but not from attributes. Namespace-qualified attributes keep their namespaces, and xmlns declarations are carried over onto unqualified elements. The output is then still namespace-aware. Attributes should be reduced to their local names, and namespace declarations should be dropped, so the result is truly namespace-free.

Right now RemoveAllNamespaces rebuilds each element using only Name.LocalName and recurses into child elements. Attributes, though, are passed through as they are, so a prefixed attribute like xsi:type keeps its XNamespace, and xmlns or xmlns:prefix declarations are copied onto the new unqualified element. Either way the result still carries namespace information. That undermines the point of the helper, which is probably to let callers query by plain local names.

I'll filter out attributes where IsNamespaceDeclaration is true and recreate each remaining attribute as a new XAttribute from its LocalName and Value. The obvious alternative is to keep copying the originals, but that doesn't strip anything. One edge case is two attributes that share a local name in different namespaces: they will now collide, and XElement probably throws on the duplicate. I accept that, since it can't be resolved without namespaces. The doc comment needs updating too. A test should check that a prefixed attribute comes out unqualified with its value intact and that no xmlns attributes remain.